The TCP client class in our driver library carries a lot of dead weight that makes it hard to read and review. There are unused constants and fields, a misspelled connect event name, cryptic local names in the frame parser, a Stopwatch whose result is discarded, a peek-then-dequeue pair, empty if/else bodies, and computed values that are never read. Please tidy the class so it reads clearly and every line does something. Behaviour must not change: framing, auto-upload dispatch, connect and handshake timing, and read/write request formatting should all work exactly as they do now.

This class has collected leftovers that now get in the way of reading it. `EnWait`, `QuickSendCnt` and `iMaxCnt` are declared but never read. The handshake event is named `EvetConnect`. The parser's length variable is `PacketlenFlagS1_`, and the auto-update loop calls the result of `EventShutdown.WaitOne` `blIsEmpty` even though true means shutdown was requested. `ProcessAutoUpdateData(byte[])` wraps its whole body in `if (blResult)` where `blResult` is always true, and it computes `ucSystemID`, `iSystemIDIndex` and `iSHU` without using them. I want to remove all of this without changing behaviour. Since these are private members or locals, the compiler will confirm that nothing else refers to them.

In `OnReceive`'s framing loop, the branch for a non-positive length sets the length to 0 and sets `iPos` and `iLen` to 0 before returning `HandleResult.Error`. The assignment to the length variable is dead. The `iPos`/`iLen` resets are dead only if those are locals of the handler. They look like locals, but I still need to check that before I drop them. Clearing `surplusBuffer` has to stay, because that is the state that lasts between calls. I am renaming the length to `packetLen` here and in `ProcessRxPackage`.

In the auto-update thread, `TryPeek` followed by `TryDequeue` gains nothing. This thread is probably the only consumer of `QueueAutoUpdate`, and `TryDequeue` already returns false when the queue is empty. I am collapsing the two into a single `TryDequeue` and flattening the nesting. The preallocated 100-byte buffer is always overwritten by the `out` parameter, so a plain declaration is enough. The Stopwatch around `ProcessAutoUpdateData` and the `iReceCnt` count after the loop are never read, so both go. The dispatch stays as it is: `CT_FuncCode_NONE_REG` goes to `ProcessNonRegUpdateData` and everything else goes to `ProcessAutoUpdateData`. The logging of the packet under `bEnNetAutoUploadPackLog` also stays.

Other simplifications follow the same idea. `ReConnect` can return `openEX` directly. The caller's empty `if (ReConnect()) {}` becomes a plain call. `ClearQueue` fills a list it never reads, so that list goes, while `iRecCnt` stays because it gates the log line. The empty `else` in `WriteData` is removed. `Buf.Count()` on a byte array becomes `Buf.Length`, which gives the same value without going through LINQ. `btuteBuff` becomes `sendBuff`. In the string write path, `MaxLen` is recomputed as a window count after `outbuf` has been sized and is never read again, so that line and the comment that mentions it both go. In the string read path, `index` is unused, and `Substring` can use `r` instead of calling `IndexOf` a second time.

One edge case needs care in the auto-update parser. The bounds check `rWinSize < 0 || (long)rWinSize * 4 > RecvBuff.Length - iStat` must stay exactly as it is, along with its log-and-return, because it is what prevents a short frame from throwing in `Array.Copy`. The `iTEMPLETEID` calculation and `iStat = 9` are not touched. The order inside `openEX` also stays unchanged: wait on the event, OR in `bDebugWithOffline`, then `Reset`. Renaming the event is purely cosmetic, but every use, including the doc comment, has to change together.

Tests should confirm that nothing moved. Feeding the receive path split and concatenated frames should still deliver whole frames. A frame with zero or negative length should still return Error and clear the surplus. A 0x8c auto-upload frame whose window count exceeds its length should be logged and skipped without throwing. A connect without a handshake should return false after the timeout, and with `bDebugWithOffline` it should return true. String read and write round trips should still truncate at `MaxLen` and cut at the first zero byte.